The members of AllTablesNameEnum use cryptic abbreviations such as StUnit, StkItemSize and NtVocbMain. They are hard to read, and they do not match the full table names the services stand for. The enum should use clear, full names like StockUnit, and every data-access service that uses it should keep compiling and behave the same way.

In the stock-unit service, CacheKey, GetTableName and GetTableID are all built from AllTablesNameEnum.StUnit. The first two use ToString(), and GetTableID uses GetHashCode(). Once the enum member is renamed to StockUnit, these references must follow, or the build breaks. Sibling services have the same pattern, for example StkItemSize, NtVocbMain and PaymentVocDetail. They all change together with the enum, so I am doing a straight rename across them rather than adding aliases or keeping the old members.

There is a side effect. Because the cache key and table name come from ToString(), the strings change too: "StUnit" becomes "StockUnit". Anything persisted or matched by those strings probably needs a look, such as stored table names or cache entries. GetTableID depends on the enum's value, not its name. The doc comment warns that reordering or renumbering changes the ID, so the rename must keep each member's position and value. A test should check that GetTableID returns the same number as before, and that GetTableName now returns "StockUnit". The TablesConstants.Stunit references are a separate type, so I leave them alone.